In the Alderel maintenance form, the bare call to GlobalClass.ChangeDataTableColumnsToBoolColumn no longer resolves to the intended class. Other forms now pull in QUADEDOR.Global.GlobalClass, so the unqualified name is ambiguous or points at the wrong type. The form should build again, with the VUSE column still converted to bool before binding so the grid shows it as a tick column.

Right now the query path adds "VUSE" to a list and passes it to GlobalClass.ChangeDataTableColumnsToBoolColumn on dsSSPMDA_004_01.Tables[0]. After that, AddSelectField("VUSE") runs and the table is bound with SetDataSource. Elsewhere the project is settling which GlobalClass a file means. Several files now add a using alias to QUADEDOR.Global.GlobalClass, and others already call SOLRIFEN.UI.Global.GlobalClass by full name. Here the bare name probably resolves badly or becomes ambiguous, so I will write SOLRIFEN.UI.Global.GlobalClass out in full at this call.

I could add a file-level alias instead, but this file already fully qualifies SOLRIFEN.UI.Global.GlobalClass for TruncDateTime and GetSysDate. Fully qualifying here keeps the same style and does not change what other bare GlobalClass uses in the file resolve to. Those other uses still need a look. A test should confirm that the form compiles, and that after a query VUSE comes back as a bool column and shows as the tick column in dgvMaintain.